Two problems in the indexing manager. When a folder moves to a different connected drive, the lookup for the destination folder is done on the old drive, so the move is handled wrongly. Separately, a failed NTFS journal query currently escapes on the async callback thread. That failure should be logged instead, and the callback should still signal that the call returned.

In the move-handling branch, I resolve `newDrive` through `mediaLib.FindConnectedDrive(newDrivePath)` and null-check it. The very next step then calls `oldDrive.GetFolder(newFolderPath)`. That looks up the destination path on the source drive. It is a copy slip. For a cross-drive move, the "existing folder" branch either misses a folder that really exists on the new drive or picks up an unrelated one on the old drive. The fix is to call `GetFolder` on `newDrive`, the drive I just validated.

In the async callback, the comment already says `EndInvoke` rethrows anything `QueryNewChanges` threw, right there on the callback thread. Nothing catches it, so `asyncCallReturned` is never set to true. An uncaught exception on that thread can also probably take the process down. I'll wrap `EndInvoke` in a try/catch and report the failure with `Trace.TraceError`. The flag assignment comes after the try/catch, so it is set whether or not the query fails. On failure `queryResult` keeps whatever value it had before, and I still need to check how callers read it. Tests should cover two things: a move between two drives that finds the destination folder on the new drive, and a throwing query that still ends with `asyncCallReturned` true.